The device back-button handler is reached through static calls scattered across panels and states. It should be reached through the shared services object like other managers, so that one owned instance handles back presses and can be swapped or set up in one place.

Right now this panel component registers its view's gameObject with the static ApplicationBackHandler when it enters, pointing back presses at OnBackPressed. On exit it deregisters, but only if m_View is not null. Every other state that uses back delegates follows the same static pattern. Since the handler is becoming an instance owned by Services, each call site has to go through Services.ApplicationBackHandler. I'm changing call sites instead of keeping a static facade that forwards to the instance. A facade would leave two ways in and hide the dependency. The register/deregister pairing and the null guard on m_View stay exactly as they are.

This is a sweep across many states: login reset, FTUE, shop, travel, marketplace and reward wheel. One snag shows up in files that use `using static GARRAREX.Services`. There the bare name ApplicationBackHandler may now bind to the service member, so references to the OnBackPressedDelegate type need an alias to GARRAREX.ApplicationBackHandler. State_TravelOpen needs that alias. I still need to check that Services builds the handler before any state's OnEnter runs. A test should check three things: entering registers a delegate that fires on a back press, exiting removes it, and exiting with a null view does not throw.